The Create button on the SOTI certificate form throws a not-implemented error, referencing issue 6. Clicking it should save a PTX-SETUP file that loads the chosen MQTT CA, printer certificate, private key and file store certificate onto the printer. If the file cannot be written, the user should get an error message.

Today buttonCreate_Click on the Soti form just throws NotImplementedException("Soti.buttonCreate_Click: issue 6"), so the form collects strFileMQTT, strFilePrint, strFileKey and strFileStore but can never produce output. The 802.1X and WiFi forms have the same stub, and I'm filling them in together with a shared shape. The form shows saveFileDialogSoti and returns quietly if the user cancels. On success it closes; on failure it shows "Could not create\nFile " plus Module1.getPathContent(...) with an "ERROR" caption.

I'm keeping the actual writing in a small createFile helper that calls Module1.addCertFiles with parallel arrays of source paths and printer-side names (A:soti-mqtt-ca.pem, A:soti-printer.pem, A:soti-printer.key, A:soti-filestore.pem). That way the PTX-SETUP format lives in one place instead of being repeated in each form. addCertFiles still needs a look to confirm how it treats an empty or missing source path. A test should check that the generated file refers to all four target names in this order, and that cancelling the dialog writes nothing.